The play-scene code is hard to read in a few places. The width multiplier used for mirror mode in the board-size logic is called `mode`, which reads like a game-mode value rather than a scaling factor. The page calculation after clearing a level hard-codes its own page size of 20 instead of sharing the grouping the level-select screen uses, so the two could drift apart and saved pages would open to the wrong screen. There is also an unused local in the reward check. I want these cleaned up with no change in behaviour.

In `SetBoardSize`, a local called `mode` starts at 1 and becomes 2 when `gameMode` is `GAME_MODE.MIRROR`. It is then multiplied into the coordinate width in both margin-ratio conditions, greater than 11 for 1.35 and greater than 9 but at most 11 for 1.15. The value has nothing to do with which mode is active. It is a factor applied to the width, so I'll rename it `widthScale`. The comparisons and ratios stay exactly as they are. A 6-wide mirror board still counts as 12 and gets 1.35.

The level-clear path sets a local `dataCount = 20` and computes `record.page` as `(levelNum + 1) / dataCount`. That 20 is the number of levels per page on the level-select screen. Keeping a private copy here is the real risk, because if the grouping changes there, saved pages stop lining up with what that screen shows. I'll drop the local and divide by `LevelSceneHandler.group`, which is probably the level screen's page size. That is better than a new shared constant, since the level screen already owns that number. Before relying on it I need to check that it is an int and that it equals 20 today. If it were a float, the integer division that the comment's examples depend on would no longer hold. With both true, index 18 still gives page 1 and index 17 still gives page 0, and the `SaveContext` call stays as it is.

In `IsRewardLevel`, `isSaw` is declared but never read, so it can go. The rest of that method stays as is.

Since this is a behaviour-preserving cleanup, tests should pin the outcomes. For board margins, a 6-wide mirror board should get 1.35, a 5-wide mirror board should get 1.15, and a non-mirror 9×9 board should stay at 1. For page saving, clearing index 18 should save page 1 and index 17 page 0. The last-level clamp, where `levelNum` falls back to the current index, should also produce the same page as before. Similar renames are going into the related box widget and main scene handlers, but none of them changes logic.